On the stock quotation screen, deleting a quotation can leave the record position at zero or below even though quotations remain in the book. Opening the column search from the voucher grid when no cell is selected throws an error. Both actions should work without crashing or leaving the screen in a bad position.

After a delete, the handler decrements position, writes position+1 into txtPosition, and reloads dt from get_last_Qutation_no for the current book. If the first record was the one deleted, position drops to -1 and txtPosition shows 0. The later check then treats the book as empty because Convert.ToInt32(txtPosition.Text) <= 0, even when dt still has rows. I plan to clamp right after the reload: if position is negative and dt has rows, set position to 0 and txtPosition to "1". Doing it there means the existing empty-book branch still runs only when no rows are left. I'm not changing the earlier decrement because the empty case depends on it.

In the grid's column-search handler, DGV_voucher.CurrentCell can be null, for example on an empty grid, and reading RowIndex then throws. I'll set frm.selectedRow only when CurrentCell is not null and otherwise leave its default. Whether that default works for frmColumnsSearch needs a look. Tests should cover deleting the first of several quotations and opening the search with no current cell.